Card-display code across the card-game views wraps `Instantiate(_cardPrefab_M, ...)` results in a redundant `(GameObject)` cast, or an `as GameObject` cast, and enum values in explicit `(int)` casts. This is cleanup of redundant casts. Remove them so the code reads cleanly without changing behaviour.

In this file, two places build end-of-hand card views the same way. They instantiate `_cardPrefab_M` under `outcardsTran`, then add an `ErDouCardEndComponent`. Both places cast the instantiate result with `(GameObject)`. The generic `Instantiate<T>` overload returns the prefab's own type. So if `_cardPrefab_M` is declared as a GameObject, which the other views probably share, the cast adds nothing and can go. I should still confirm that field's declared type. If it were typed as `Object`, dropping the cast would fail to compile.

The same cleanup is happening in sibling views. There, `as GameObject`, `(CanvasGroup)` and `(int)` casts on enums passed to `EventCenter` or used in switch cases are being dropped. I'm keeping this file in line with them rather than switching call styles, for example to `GameObject.Instantiate`. Behaviour should be identical. A quick check that the hand-end card display still renders in both code paths is enough.